The test that saves this casting entry for a party only checks stock, the Casting row and the party's fine balance of -16. Nothing checks the printed slip, which should show that balance after the entry as its closing fine. The test should cover the slip too.

Right now the test fills the grid with two lines and clicks btnSave_Click. It then closes the form and asserts four things: the "Record Saved Successfully" message, the stock of both items, one Casting row with CastType 7 for the party, and Bal("Fine", k) equal to -16. The slip is never printed, so a wrong closing-fine formula would go unnoticed. I can print through btnPrint_Click after saving and before f.Close(), while the loaded record is still on the form. I wrap the call in StartUiTests.AnswerMessages so any prompts are answered, and in PrintedTables to capture the report's tables.

I use the same check as the Jangad bill test. I take the first captured table that has a Formula column, select the row where Formula is 'ClosingOpeningFine', and compare its Text. The stored balance is -16, so I expect the slip to show the amount 16 with GV.DbTerm, quoted as a report formula string: "'16 " + GV.DbTerm + "'". I build it from GV.DbTerm rather than a literal so the test still holds if the company's debit wording is set differently. That pins down both the amount and the side of the closing balance.